Several test classes each carry their own copy of the reflection helpers they use to read private fields and call private methods on the controls under test. The copies differ in small ways: some search a fixed type, some search the object's runtime type, and none look further up the inheritance chain. This makes tests fragile and repetitive. The test project should use one consistent way to reach private members, including members declared on base types.

LevelUrlControlTests defines a static Members binding mask and a Field<T> that always asks typeof(UrlReferenceControl) for the field, whatever the owner's actual type is. SliderTests and CssEditorTests ask owner.GetType(). CodebookTests takes an explicit Type and has a Call helper. LayoutAgendaTests has yet another Call. A bare GetField with NonPublic does not return private fields declared on a base type, so a fixed-type or runtime-type lookup works only by luck. I want one static helper class, imported with "using static", that walks from a start type through BaseType and searches each level with DeclaredOnly. It offers overloads with and without an explicit Type, so CodebookTests keeps its signature. When nothing matches, it throws MissingFieldException or MissingMethodException instead of failing with a NullReferenceException.

In this file, removing the local Members leaves one direct GetMethod call, LinkLabel.OnLinkClicked. I spell out Instance | NonPublic there rather than routing it through Call, because it is a framework method invoked on a LinkLabel and the existing call works as it stands. The calls to Field<Button> and Field<LinkLabel> on the control now resolve by runtime type plus base types. For fields like btnOwnPageSetting, the lookup probably still lands on UrlReferenceControl, but I should confirm that. The existing assertions on forms.Shown should pass unchanged.